The scene logic that lights a lamp while its paired object is held goes through dynamic dispatch on every call. Each frame, every loop checks whether an object is grabbed and sets a light's intensity to 8 or 0, and each of those calls is resolved only at runtime. That means a misspelled or wrong method is not caught until the scene runs. It also means the per-frame loops carry runtime binder overhead they don't need. The calls should be bound at compile time while behaving exactly as they do today, and the same should hold across the other generated scene logic files.

Each coroutine in this file runs an endless loop with the same shape. It logs a marker and calls IsGrabbed on the InteractionBehaviour of one collection object: 25, 19 or 23. It passes the result to VCompare.NotEmpty. If that is true, it calls ChangeIntensity(8) on the LightBehaviour of a paired object: 73, 71 or 69. Otherwise it calls ChangeIntensity(0). Then it yields null to wait a frame. The GetBehaviour<InteractionBehaviour>() and GetBehaviour<LightBehaviour>() results are cast to dynamic before the method is invoked. Those calls are already generic, so they probably return the concrete behaviour type. If so, the cast adds nothing except runtime binding, and it hides any mismatch from the compiler.

The fix is to drop the dynamic cast and call IsGrabbed and ChangeIntensity directly on the typed behaviour. I'm choosing this over alternatives the code suggests, such as pulling the cast into a helper or keeping dynamic only for the bool check. Those would leave the same late binding in place. The log strings, the object indices, the 8/0 intensity values and the yield stay as they are.

There are a few edge cases to check. With dynamic, the result of IsGrabbed() goes to VCompare.NotEmpty as dynamic and overload resolution happens at runtime. Once statically typed, the compiler picks the overload from IsGrabbed's declared return type. I still need to confirm that an overload accepting that type exists and behaves the same. The literal argument to ChangeIntensity is likewise bound at compile time. I need to check that the parameter type accepts the int 8 and 0 without a different overload being chosen. If GetBehaviour returns null because an object lacks the behaviour, the failure stays at runtime either way: a runtime binder error under dynamic, and a null reference once the call is typed.

The same pattern exists in another scene file with different object pairs, so it should be changed in the same way there. The Scene9 logic also calls methods such as EduBotTextBubbles_0_ShowSpeechBubble and ForceDropFromBothHands through dynamic on Collection.Get(n). Removing those casts only compiles if Collection.Get returns a type that declares those members. That needs a look. A test should pin down that grabbing object 25 sets object 73's intensity to 8 and releasing sets it to 0, and likewise for the 19/71 and 23/69 pairs. It should also fail to compile if either method signature drifts.